The helper that shows a Visual Studio message box does not build. It asks for a shell service type and interface that do not exist, and it uses a default-button enum member under the wrong name. Manifest editor code that reports errors or asks questions through this helper needs it to compile and show the dialog through the real VS shell.

ShowMessageBox fetches the shell with Package.GetGlobalService(typeof(SVsRenviNor)) and casts it to IVsRenviNor. Those names look like the project prefix was pasted over the real shell interop types, so they don't resolve. The right pair is SVsUIShell and IVsUIShell from Microsoft.VisualStudio.Shell.Interop, which the file already imports. The call to shell.ShowMessageBox passes OLEMSGDEFBUTTON.OLEMSGDB_FIRST, but the interop member is OLEMSGDEFBUTTON_FIRST. I'm fixing these in place rather than replacing the helper with a WinForms MessageBox, because the shell version parents the dialog correctly and supports the help keyword.

I'm also adding a using for Microsoft.VisualStudio, probably for VSConstants or ErrorHandler, which the other new code relies on. The behaviour stays the same. With no shell, pnResult stays DialogResult.None, and empty text still goes through as null. Other callers that use the wrong names probably need a look too. A test could mock the global service and assert that a missing shell gives DialogResult.None.